Every Firestore dependency class names its "read finished" flag hasReadPosts, even when it reads team matches, players, messages, fans, academies, notifications or trainings. The name misleads anyone reading or debugging the polling waits. Each flag should be named for what its class actually reads.

In this class the flag hasReadPosts is the only signal between the completion callback and ReadAllTeamMatches. The callback sets it to true at the end. ReadAllTeamMatches resets it to false, clears list and matchesSet, starts the query, and then polls up to 50 times with a 100 ms delay, breaking once the flag is set. Nothing here deals with posts, so the name probably came from copying one class into the next. I'm renaming it to hasReadMatches. Behaviour stays the same: same field, same three uses, same reset point and same loop bound. I'm not changing it to a TaskCompletionSource or anything else the polling might suggest, because that would change timing and behaviour, and this work is only about naming.

The other Firestore classes get the same treatment, each with a noun matching its data: players, messages, fan, academies, times, trainings and matches. The trainings class has a doc comment that mentions the flag, so that comment has to change too. I still need to search the project for any remaining hasReadPosts. Each flag is a private instance field, so nothing outside its class should break. A test doesn't add much here. A clean build and a quick read of each class covers it.